Loading the stored CRM list breaks when a saved entry contains the separator character inside one of its JSON string values, such as a title or body text. The entry gets cut in two, both pieces fail to parse, and the CRM is silently dropped. Every saved entry should load back intact, whatever text it contains.

Right now the loader calls data.Split(Separator) and hands each piece to Deserialise. Entries that fail to parse are skipped. Serialise writes each entry as JSON and joins the entries with Separator. If a string value in that JSON contains the separator character, the plain split cuts the entry in the middle. Both fragments then fail to parse and the CRM is silently lost. Changing the separator or escaping it when writing would also change the stored format, and files already on disk would still need reading. So I split on the reading side only, at separators that sit outside a JSON string.

The splitter walks the characters and tracks whether it is inside a quoted string. A backslash inside a string escapes the next character, so an escaped quote does not end the string. A separator is a split point only outside strings. Like Split, it keeps a trailing empty piece and empty pieces between adjacent separators; those probably still reach Deserialise and get skipped as before, which I should confirm. Tests should cover a value containing the separator, an escaped quote followed by the separator, and ordinary multi-entry data splitting exactly as before.